The comparison operator enumeration is hard to work with because the same operator goes by several names. Equality is `Equal` in some places and `Unknown`/`NotSet` stand beside each other for "no operator". Less-or-equal appears both as `LessThanOrEqual` and as the terse `LeEq`. Search-type and logical-type enums have similar overlaps. Callers pick names at random, so code reviews and searches miss usages. I want each operator to have one clear name across the codebase, in the "…To" wording the text resources already use. Every provider, including the SAP HANA one, should keep producing exactly the same operators it does today.

The SAP HANA code picks a comparison operator in a few places. `CreateSingleVariableValue` uses OO_ALL for parameters and equality for variables. The range-option mapper turns GE, GT, LE and LT into the matching operators and falls back on the sign, where "E" gives not-equal and anything else gives equality. The metadata step writes a DEFAULT_OPERATOR that is OO_ALL for PARAMETER placeholders and equality otherwise. In every case, parameters always get OO_ALL.

The only problem here is naming. This file refers to `Equal`, `GreaterThanOrEqual`, `LessThanOrEqual` and `NotEqual`. Other parts of the project reach the same operators through `Neq`, `Greater`, `GrEq`, `Less` and `LeEq`, and the "no operator" case goes by `Unknown` or `NotSet`. I am settling on `EqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `NotEqualTo`, and on `None` for the empty case. `GreaterThan` and `LessThan` keep their names. I am not keeping the old names as obsolete aliases, because that would prolong the ambiguity this work is meant to remove. Every reference moves at once: the Britevio operator-to-string switch, the string parser in the model, the tabular filter menu, and the SpreadsheetGear conversions. The sibling renames go in the same pass: `SearchStringTypes.Exact`, `NotExact`, `NotStartsWith` and `Unknown`, plus `LogicalTypes.Or` and `And`. Further files reference these enums and probably need the same edits.

The delicate point is that DEFAULT_OPERATOR is stored as `((int)defop)` formatted with the invariant culture. That means the numeric values are what get persisted, not the names. I still need to look at the enum definition to confirm that consolidating the aliases does not shift any integer value. Otherwise saved metadata would decode to a different operator. The old names will not be usable any more, so any code that still refers to them has to change with the rest.

A test should check the following:
- GE, GT, LE and LT map to `GreaterThanOrEqualTo`, `GreaterThan`, `LessThanOrEqualTo` and `LessThan`.
- The default branch returns `NotEqualTo` for sign "E" and `EqualTo` otherwise.
- Parameters always yield OO_ALL.
- DEFAULT_OPERATOR holds the same integer string for VARIABLE and PARAMETER placeholders as it does today.